Dual-weapon carriers currently do two things by reflection that we no longer want. When a half is packed, it copies the crafter and picked-up fields by name and writes them back on rebuild. When a carrier prefab is made, it is injected into the network scene's prefab tables by name. Both reach into game internals by string and fail silently. The record format also carries an extra field for this data. The wanted outcome is a half record of prefab, quality, durability, world level, variant and custom data only, with no scene injection, so carriers rely on ordinary item data and registration.

Right now a half is described by `Half`, which carries prefab, quality, durability, world level, variant, custom data and one more string. That string is filled by `CapturePatch`. It looks up `m_crafterID`, `m_crafterName` and `m_pickedUp` on `ItemDrop.ItemData` by reflection and turns whichever exist into "field=value;" text. On rebuild, `ApplyPatch` parses that text and converts each value back to the field type with `Convert.ChangeType`, swallowing any exception. The serialized record is "v1|prefab|Q|Dur|WL|Var|patch|data", and parsing rejects anything with fewer than eight fields.

Separately, after a carrier is made, `RegisterInScene` finds `ZNetScene` by type name. It gets the instance through a property or a static field and pushes the carrier into `m_prefabs` and `m_namedPrefabs`. A Harmony postfix on `ZNetScene.Awake`, found the same way, re-adds every entry in `Made` when the scene starts after the database.

I want both mechanisms gone. They depend on field and type names resolved as strings, and every failure is hidden: a missing field is skipped, a failed conversion is caught and dropped, and scene errors only reach `LogOnce`. Adding our own objects to another system's internal lists by reflection also duplicates work that probably belongs to whatever normally registers networked prefabs. That path needs a look to confirm carriers that are dropped or put on a stand still resolve. I'm not keeping a slimmer version, such as a typed access to the crafter fields or a guarded scene add. The task asks for the record to hold only the listed core fields and for carriers not to be injected at all.

The record change follows from that. `Half` loses the extra member, `Capture` no longer fills it, and `Rebuild` no longer applies anything after restoring custom data. The writer drops the extra segment. The reader accepts seven fields and takes custom data from index 6. I'll update the format comment to "v1|prefab|Q|Dur|WL|Var|data". The `RecordTag` stays the same, so the version marker doesn't tell the two layouts apart. `RegisterInScene`, `AddToScene` and `SceneAwakePatch` go away, and the `ObjectDB.Awake` registration stays as it is.

There are two consequences I need to keep in mind. First, a rebuilt half will come back without its crafter name, crafter ID and picked-up flag unless something else carries them, for example custom data. Anything that shows the crafter on a split weapon will show nothing. Second, records already written in the eight-field layout still pass the new length check. Their custom data would then be read from the old extra segment, and the real data in the last segment would be ignored. I should check whether such records can exist in saves before settling on this, instead of assuming they don't.

I'll also check whether `BindingFlags`, `Array`, `MethodBase` or the `Convert` calls are still used elsewhere in the file. If not, the related usings may become unused. That is harmless, but worth a glance.

A test should round-trip a `Half` with special characters in the prefab and in the custom data keys and values. It should confirm all six fields survive and that the string has exactly seven pipe-separated parts. It should check that a record with six parts, or the wrong tag, returns null. It should also pin down what happens when an eight-field record is read, so the behaviour for old data is explicit. For scene behaviour, a carrier dropped in a multiplayer session should still spawn correctly on another client.